A plain-text part that declares no charset is treated as ASCII. When the signature contains non-ASCII characters, such as "Zoë", the signed message comes out wrong instead of being relabelled UTF-8 with the signature intact. A plain part whose charset is unknown to .NET should also make signing report an error and produce no output, rather than fail in some other way.

When a text part has no charset, GetEncoder falls back to Encoding.ASCII. That encoding silently replaces characters it cannot encode with '?', so even when bCheck is set, the check probably never notices that the signature does not fit. I'll hand back a us-ascii encoding with exception fallbacks when bCheck is true. Then the existing path that converts a part whose charset cannot hold the text should apply, and the part should be relabelled UTF-8. The lenient Encoding.ASCII stays for the non-check case. An unknown charset name makes Encoding.GetEncoding throw ArgumentException, not NotSupportedException. That exception gets past the current catch, so I'll widen the catch to take both types.

The relabelling in WriteRawData appends "; charset=..." to the end of strHeader. That string probably holds more than the Content-Type line, so the parameter could land after another header or after folded lines. I'll insert it at the end of the Content-Type header instead, skipping continuation lines that start with a space or tab. If no CRLF follows, it goes at the end of the string.

The test should strip the charset from an alternative's plain part and sign with "Zoë". It should check that the plain part's charset is UTF-8 and its text ends with the signature. A part with a bogus charset should return STATUS_ERROR and a null message.